The connection string editor has several problems around saving and reopening. Parameters saved to the EXEConfiguration section, such as a new PollInterval or an edited MonitoringEngineInitializationString, do not come back when the editor is reopened; the appSettings values show instead. Saving from the menu can lose the synchronization file's connection string. Opening a file with a plain connection string has to protect it while keeping the file's appSettings and EXEConfiguration content. Closing an editor with no changes should not ask anything. These are needed so edits persist reliably and files are not damaged.

Today LoadAppSettings clears the operations grid and fills it from the appSettings section of the configuration, then runs AddMissingOperationParameters. Whatever OnSaveClick wrote into the EXEConfiguration element is never read back. So if I add PollInterval, change MonitoringEngineInitializationString to POINT_DEVICES_SELECT and save, reopening shows the old appSettings value and no PollInterval. The saved file is correct, but the editor's view of it is not.

My fix is to make the saved parameters take precedence. LoadAppSettings will first run LoadXmlSettings on the document from currentXml. Then it adds an appSettings entry only if no grid row already has that key. The key comparison ignores case, to match how the keys are probably treated elsewhere. I prefer this to making appSettings win, or to writing edits back into appSettings. The EXEConfiguration section is what the save path already owns, and appSettings then only supplies defaults for keys that were never saved. AddMissingOperationParameters still runs afterwards, so required keys are still filled in.

OnMenuSaveClick's own comment says it skips loading the sync tab and copying currentXml. That means SaveSyncConfig can run on a sync tab that was never populated, which probably explains the lost "Data Source=sync.sdf". I will call EnsureSyncTabLoaded and StoreCurrentXml before the two saves, so the menu save only differs from OnSaveClick by not asking about mismatches. I will update the comment to say that. Because the sync tab's parameters now travel with a save, I expect the exported Services block to list SyncBatchSize with value 500 before CacheSynchronizationInterval. I will check that order against the export code, and the export test should match that order rather than expect CacheSynchronizationInterval first.

On opening, ProtectConnectionStrings is currently given the same Configuration object that was just used to read the settings. I will pass a freshly opened configuration from currentConfigPath instead. Inside ProtectConnectionStrings I will also assign the connection string to itself before calling ProtectSection, so the section counts as changed and is actually written. The guard on IsProtected stays, so an already protected file is still not rewritten. One thing to check: the code indexes ConnectionStrings by connectionName without a null check, so a file missing that entry would probably throw. I need to confirm that can't happen for the files the editor accepts.

Closing is a separate concern. An editor opened and closed with no edits must not prompt. savedServerXml is still captured after protection, so the baseline includes the rewritten file. The test for this answers Cancel on purpose: if a prompt did appear, cancelling would keep the form open and the test would fail.

For tests, I want the open test to show that the connection string still reads as "Data Source=monitoring.sdf;Max Database Size=512". It should also show that the appSettings key MonitoringEngineInitializationString and the EXEConfiguration entry CacheLifetime are still present. The save test should edit MonitoringEngineInitializationString, save, dispose the form and reopen. It should then check PollInterval 00:05:00, CacheLifetime 00:10:00 and the edited initialization string. A new test should save from the menu and check both the success message and that the sync connection string is kept. I am renaming the closing test to ClosingAsksOnlyWithUnsavedChanges, and it should cover both the silent close and the prompting case.